An AI turret drops its target whenever a tank that doesn't qualify comes later in the tank list. So an enemy tower ignores a player in range if enemy tanks follow it. Turrets also sometimes refuse to fire when the barrel is lined up, near where the yaw wraps around. Both should behave correctly.

Inside the targeting loop over GameControl.tankList, every living tank that fails the inner check runs an else branch that sets targetTank to null and currentState to AIState.Idle. So the result depends on list order: a valid target found early is wiped out by any later tank that doesn't match. The fix is to clear targetTank and set Idle once before the loop, and let the loop only ever assign a target. If nothing qualifies, the turret still ends up idle. I'll keep the existing selection logic inside the branch as it is.

The fire check compares the barrel's eulerAngles.y with the target rotation's using a plain subtraction. Near the 0/360 seam, 359 and 1 give a difference of 358, so the turret never shoots even though it is aimed. Mathf.DeltaAngle gives the shortest signed difference, and the same ≤1 tolerance then works. The dispenser's alignment check has the same flaw and probably wants the same fix. A test should put a hostile tower's player target in range with enemy tanks after it in the list, and assert that targetTank stays the player.